When the server drops out mid-level, the client does not reliably stay in a lost-connection state. After a failed retry, connectivity goes back to OK. A playing level should pause, keep showing the connectivity error and keep retrying while the server is down. When the server returns, it should recover to OK on its own.

Today `Fail` sets `metaConnectivity` back to `OK` as soon as a retry ends. It then hands the failure to the error handlers. So even while the server is unreachable, the manager reports it as fine. The retry path has an else branch that also forces `OK` whenever there is no last request to resend. Nothing tracks "still down", so nothing can drive a proper pause-and-retry loop. I want a `Lost` state that is set on a network error or time-out. It should clear only once a request actually gets through, which I believe the Update path handles. When a retry finds no pending or current request, I won't just assert `OK`. I'll ask `ProfileManager` for the server time, so a real round-trip decides the state. The class summary should say what `Lost` means.

The test goes in the server tests. It logs in, builds a playing level with a HUD pause element and stops the server. It then sends a profile request and lets several retry cycles pass. At that point it checks that the game is paused and the connectivity dialog is still open. Then it restarts the server on the same port. It waits for the dialog to close and asserts that connectivity is `OK`.